The title-screen tests fail whenever the game's branding or store configuration changes. They hardcode the share text, the share page URL, the More Games URL and the exact store links for the standard and premium apps. The tests should keep checking that sharing, More Games, review and premium download go to the right places, without being tied to one product name, package id or URL path.

Today the share test expects the printed share text to begin with a specific game title. It also expects one exact share page URL and requires the MoreGames WebView URL to equal one full address, including its game query parameter. The review and premium tests expect literal market links with fixed package ids. All of these are configuration values, not behaviour under test, so any rebranding or change of package id breaks the tests even though the flows still work.

I'll loosen the share and More Games checks to the stable parts. The share output should contain the share prefix with an opening quote and a URL on the share host. The More Games URL should start with the CDN host and carry lang=English, because language selection is real logic worth keeping. For the store links I could simply shorten the literals, but the game already knows its own download URLs. Asserting that EngineHost.OpenedUrls contains CCommon.Instance.GetAppDownloadUrl(false) after ReviewYes, and GetAppDownloadUrl(true) after PremiumDownload, keeps the check exact without repeating the config in the test. The risk is that a bug in GetAppDownloadUrl would go unnoticed, but the tests still pin down that ReviewYes opens the non-premium link and PremiumDownload opens the premium one. I still need to check that CCommon.Instance is initialised before these taps run.